The Veldadex object property accessors are full of redundant casts: setters wrap values as (object)value before storing them in the indexer, getters return (object)db, and defaults read (bool)false. This is noise that hides the real logic. Clean these classes up so they read plainly while behaving exactly as before.

Each property in these classes reads from or writes to the object's string indexer, for example this["LandingMatrixValues"], this["FolderID"] and this["Template"]. The setters cast to object before storing. The LandingMatrixValues getter returns (object)db when db is already typed object. The Template getter falls back to (bool)false. None of these casts does anything. The compiler already converts a value to object when it goes into an object-typed slot, which boxes value types such as bool in the same way. A literal false is already a bool. So I can drop the casts without changing what ends up in the store or what gets returned.

I am keeping the casts that do real work, such as (bool)db, because it unboxes the stored value. I am also keeping the existing null checks and fallback values exactly as they are. The same cleanup applies to the sibling classes: the elevator, kiosk and DOP-related objects, including the (int)0 fallback for HomeFloor. A test only needs to confirm that round-tripping each property, and reading each unset default, gives the same results as today.